The service and service-instance pages let an operator start and stop services, but today the ChangeStatus endpoints answer a plain GET. Any request to that URL, from anywhere, changes a running service's state. These actions should only work when posted from our own pages with the form's anti-forgery token; a bare GET must be refused and leave the service running. Two smaller faults surfaced alongside. Saving a text configuration item with an empty value fails. The service status for an all-running service should report that it has running services and no stopped ones.

At present the ServiceInstance controller's ChangeStatus(int serviceInstanceId, string operation) has no verb or token attribute. A GET with the query string builds a ServiceInstanceStatusChangeOperationDataContract and acts on it. The integration tests rely on exactly that: they call Get("/Service/ChangeStatus?...&operation=Stop") and Get("/ServiceInstance/ChangeStatus?...") and expect ChangeStatusResult or success to be true. I want the action marked HttpPost and ValidateAntiForgeryToken. The Service controller's ChangeStatus probably needs the same treatment, and I still have to check it. The pages' scripts that call these endpoints also need a look so they post and include the token.

I could have made the actions POST-only without the token check. That would still let any form on another origin trigger them, so the point is to tie the request to a page we served. Once the token is required, the tests can no longer just post a body. They have to behave like the page. So I'll add a PostFromPage helper in the test class. It downloads the page, pulls the hidden __RequestVerificationToken value out with a regex, and copies the matching anti-forgery cookie from Set-Cookie into the Cookie header. Then it posts form-urlencoded data with the token appended. The cookie name can carry a suffix, hence the "__RequestVerificationToken[^=]*" pattern. The regex on the hidden input assumes the attribute order the MVC helper emits. That is brittle, but adequate for a test against our own views. The instance page path is "/Web/ServiceIntance/". The spelling is unclear, but it has to match the existing route, so I'll use it as the route has it.

The tests should pin down both halves. A GET to each ChangeStatus must throw a WebException, and the status read back must still be "Running". Only then does the token-carrying POST succeed and leave the service "Stopped". Checking the status between the two steps matters. Without it, a GET that errors after stopping the service would slip through.

Second, the text configuration branch calls item.Value.ToString(). When a client posts a text item whose value is an empty string, the JSON binding probably delivers null, so this throws and the whole save fails. Convert.ToString on that value yields an empty string instead. The date branch already uses Convert, so this fits alongside it. The configuration test gets a "note" item with Value "" saved through both the service and the instance endpoints. It asserts that reading back gives "" for note, alongside the existing int, float, text and date checks.

Third, the status test currently only checks StatusText for the all-running service. It should also assert HasRunningServices is true and HasStoppedServices is false. The mixed case keeps checking HasStartedService and HasStoppedServices. If the status action does not compute HasRunningServices correctly for that case, it needs fixing there. I'll confirm that when I look at the Service controller.

Other test files move at the same time. There is a null check for an unknown hardware configuration id, and a status change for an unknown instance must return false. A numeric sample with no value is mixed into the metric batch. The decision-tree queue loop becomes awaitable so its test can wait for it to finish. Those are separate fixes, so in this file I only need to keep the new helper self-contained. That means adding the System.Text.RegularExpressions import and leaving the existing Get, Post and Json helpers untouched.